On the quest map, each area's "Explore" mark only appears while an exploration is already running there, and clicking it does nothing. No screen ever opens ExplorePanel, so a player has no way to send heroes exploring or to collect what they bring back. Areas that support exploring should always show the mark, and clicking it should open the exploration panel for that area, both to start an exploration and to pick up its result once it is over.

Right now UpdateAreaMarks, and the loop that refreshes the marks for every shown area, turn on the "Explore" child only when PlayerModel.GetKeepOnlineSlot(cfg.entry) is non-null, meaning only while a slot is running. No click handler is attached to it. So the mark can never start an exploration, because it is hidden until one exists, and nothing else ever reaches ExplorePanel. Whether an area can be explored at all should come from its config. cfg.koDayMaxTimes > 0 looks like the right test, since an area with no daily exploration count cannot send anyone.

In UpdateAreaMarks I base visibility on koDayMaxTimes, store cfg.entry on the mark with GUIDataHolder.setData, and set a UIEventListener onClick. The handler reads the entry back, creates ExplorePanel and calls UpdateData with the area's keep-online slot and the entry. The slot can be null when nothing is running, and UpdateData has to accept that, which covers both the "begin" and the "pick" cases. Storing the entry on the object means one shared handler is enough, with no closure per area. The refresh loop must use the same koDayMaxTimes condition, or it would hide the mark again after an exploration ends. It stays a pure visibility refresh, because the data and the listener are already set per area object.

A test should reach the panel the way a player would: open the map from the main UI's Battle button, click Area1/Explore, and check that the panel shows the daily count. After sending a hero, a second click on the mark should open the panel with the running slot. Once the time is over, the pick button should appear and pay out the reward.